Many of our controller and generated source files have piled up using directives for namespaces they no longer reference. One example is a file under the MvcBase controllers area that imports logging, exceptions, menu bars, paths, reports, sentences, security, settings, URLs and JSON contracts. The directives it actually needs are only a handful. This clutter hides real dependencies, triggers "unnecessary using" warnings, and makes it harder to see which assemblies a file truly relies on. The wanted outcome is files that import only what they use, with behaviour unchanged.

This file starts with `#pragma warning disable 0109` and then lists a long block of using directives. Some are plausibly still needed for the code below, such as Collections, Helpers, MvcBase.Controllers, MvcBase.Helpers, Documents.Models, MvcLib, MvcLib.Controllers, ViewElements, ViewElements.Elements, TreeModel, Expressions and CommonLibrary.MvcBase. Many others look like leftovers from a template or from earlier code: Common.Exceptions, Log, MenuBars, Paths, Reports, Sentences, SuccessMessages, the UI controllers and web controls, FormModel, Media, RenderEngine, ViewElements.Operations, SecurityModel, the JSON service contracts, Settings, Urls and MvcLib.Utils. I plan to drop these, on the assumption that nothing in the file body resolves a type or extension method through them. Extension methods are the risky case, because an import can look unused yet still bring extension methods into scope. The MvcLib.Utils and Helpers imports need the closest look, so I'll confirm by compiling rather than trusting my eye.

I'm doing this by hand, file by file, rather than adding a blanket analyzer suppression. Suppression would only hide the noise. The same cleanup applies to the related generated controllers, the Signaturedetail controllers, the Graphs file and the Translator controller. For generated files, the generator templates probably emit some of these imports, so I need to check whether the template also needs trimming. Otherwise the clutter comes back on the next regeneration.

There is nothing new to test at runtime. The check is that the solution builds with no new errors and no ambiguous-reference changes. Removing an import can also change overload or type resolution when two namespaces expose the same name, so compiling without errors and the existing tests still passing are what should pin this down.